The test host starts the framework with only the Toolbox module. Features that depend on the shared module, such as blocking the menu of a user-defined window restricted for a user, cannot be exercised in tests. Those tables and that behaviour should exist during test runs, so the restriction can be tested end to end.

Today HostFixture builds one Module from the TORLAVIK addonData and passes only that to Addon.Start. Only this module's tables and its configuration row get created. The new test saves a restriction on the user-defined window BOY_TOOLBOX_ACBC for "manager" with mode "1". It then expects the row in [@BOY_TOOLBOX_UDW], menu 51203 disabled within the deadline, and a status bar text mentioning access. The blocking is probably done by Shared.Module, so it has to be started too.

I construct Shared.Module with the same addonData and add it to the AddonModules collection next to Module. I still need to check whether the shared module creates [@BOY_TOOLBOX_UDW] or only reacts to it. I also need to check that starting it does not disturb the other tests that share this fixture. Module stays exposed as before. The doc comment needs updating to say both modules start. The test should pin down the saved users value, the disabled menu and the access message.